The UI smoke test no longer builds. Its calls for screenshots, button clicks and assertions do not resolve in this method. It also still uses names that the game model has since changed: building points, building and template identity, display names, image fields on resource-phase entries, and the "game still running" outcome value. Because of this, the headless run that drives the menu, assignments, construction, crisis, upkeep, production and save/resume flows cannot run, and UI regressions go unnoticed. The smoke test should compile against the current model and exercise the same scenarios as before, with the same checks.

SmokeTest drives the whole UI from one async method. It clears _busy, clicks through the phases, takes screenshots and asserts on game state. It calls Shot, Click and Require throughout, but nothing in its scope defines them any more. The model it reads has also moved on. Catalog buildings expose Points rather than VictoryPoints and Name rather than DisplayName. Owned buildings are matched with Id rather than TemplateId. The ongoing outcome is GameOutcome.None rather than InProgress. The other partials confirm that last point: the abandon check, the play-clock foreground test and NeedsRoundBriefing all compare against GameOutcome.None. The test has to follow those names, or it no longer reflects what it checks.

For the three helpers, I bind small local functions at the top of SmokeTest and keep every call site as it is. The screenshot and click behaviour seems to live on a helper object of type br, whose back-reference field alq I set to this. Its members alr and als probably take a screenshot by name and click a button and wait. Require forwards to mf, which I take to be the assertion helper for this test. Those names are unclear, so I keep them behind readable local names. I don't rename the dozens of Shot, Click and Require calls across the scenarios. Keeping them leaves the test's narrative untouched and keeps the change small. The interaction and browser tests elsewhere use the same kind of local alias, for example Assert over mk.

The data changes need more care than a plain rename. The resource-results override builds ResourcePhaseUpdateItem entries for the layout screenshot. Those entries now carry PlayerId, BuildingName and BuildingImageSource and no longer have Prepositions. I fill PlayerId with _game.MainPlayerId, BuildingName from building.Name and BuildingImageSource from building.ImageFileName. The resource gains keep their food, loot and team quantities. The check that a new construction produces nothing this round now compares item.BuildingName with project.Name. The project choice still requires a two-card recipe and positive points, now read from Points. The three construction checks match on building.Id == project.Id. That assumes a constructed building keeps its template's Id. This is probably how the player's list is built now, but I should still confirm it before relying on Single there.

The post-crisis branch has an edge case. With the old enum value, the guard around upkeep and the second round would not compile, so those checks could not run at all. With None as the running outcome, they run exactly when the game survived the crisis, which is the intent the comment states.

I also add a static CollectNodes that appends a node and then all its descendants, in pre-order. The existing Descendants helper leaves out the root and yields lazily. When a scenario needs the root included in an eager list, this helper is simpler. I still need to check which callers in this file rely on it.

The smoke test is its own test. It should build, walk every scenario and print the final PASS line before quitting. The checks that matter most are: the reserved project appears among the player's buildings by Id, the recipe is consumed exactly once into the discard pile, the fresh construction has no assigned team tokens and no resource entry, and the upkeep path runs only while the outcome is None.